Rotating a level and undoing it is wired up twice. RotateLevelCommand2 and its subclass RotateLevelCommand each keep their own record of the undo centre and their own rule for falling back to the bounding-rectangle centre, so the two can drift apart. Undoing a rotation should return the level to the same pivot in both commands, with that rule written down once.

Today RotateLevelCommand2 keeps a private bool hasRotationCenter beside a Point2D rotationCenter. Its private constructor sets both, and BuildCommand picks the stored centre or the level's BoundingRectangle.Center. RotateLevelCommand derives from it but cannot reach that constructor. So it keeps its own nullable undoCenter, chains to the public constructor, and repeats the fallback as undoCenter ?? level.BoundingRectangle.Center. The subclass already uses a nullable, which is the neater form, so I'll switch the base to a single Point2D? and drop the flag. I'll make the centre-taking constructor protected so the subclass can pass its undo centre down. Then both places can resolve the pivot through one protected helper, GetRotationCenter, instead of the subclass getting the raw field.

In RotateLevelCommand, undoCenter goes away. Its private constructor chains to the base three-argument one, and invertPoint comes from the helper. The level with no walls still returns DoNothing before any centre is needed. A test should rotate a level with walls and undo it, through both commands. The walls should come back to where they started, which proves the undo reuses the stored centre and not a bounding centre worked out again after rotating. I'll also drop a redundant return at the end of a block elsewhere, since the method returns cumulative right after it anyway.